Across the Ctl3d controls, the mouse-down and mouse-up handlers call CE.ABM.CellsCheckMouse with a bare 1 or 0 to mean press or release. Readers have to rely on nearby comments to know what the number means. Each call should state its intent by name so it is self-explanatory and consistent across controls.

Today OnMouseDown calls CellsCheckMouse(Handle, e.X, e.Y, 1) and ignores the result. OnMouseUp calls it with 0 and raises CellClick with the returned id when that id is not -1 and a handler is attached. The meaning of 1 and 0 lives only in comments, and those comments are worded differently in every control. I want the named CellMouseEvent values CELL_MOUSE_DOWN and CELL_MOUSE_UP at every call site. They have to be cast to short, because the native wrapper takes a short. Their numeric values must stay 1 and 0, and I still need to confirm the enum definition in the project says so.

I am not changing the wrapper's signature to take the enum directly. That would touch the interop declaration, while a cast keeps the native call the same. The -1 check and the CellClick behaviour stay as they are. Every control needs the same edit, including the split button and the checkbox. Because the arguments reaching the engine do not change, there is no new behaviour to test. At most, a check could confirm that CELL_MOUSE_DOWN is 1 and CELL_MOUSE_UP is 0.